Two local variable names in the report preview control give the wrong meaning. In the navigation-button logic, the flag that enables the First/Prev/Next/Last buttons is called "multiPage", but it is true when the view is not continuous, which is the single-page view. In the print-page sizing code, the page dimensions converted to device pixels are called "mmW"/"mmH", which suggests millimetres. Rename them so that the names match what they hold. Behaviour must not change.

In UpdateNavEnabled, the local is set from !_continuous and then enables _btnFirst, _btnPrev, _btnNext and _btnLast. So the buttons are active exactly when the preview shows one page at a time. Calling that "multiPage" reads backwards, since the continuous mode is the one that shows many pages. I'll name it singlePageView, which states the condition directly. I keep the local rather than inlining !_continuous four times, because one named boolean reads better.

In the print handler, setup.EffectiveWidth and EffectiveHeight are divided by 25.4 and multiplied by gDpi. Those values are probably in millimetres, and the result is device pixels. The nearby comment already talks in pixels: a 210 mm page at 600 dpi needs about 4961 px. The names mmW/mmH therefore mislabel the unit. I'll use pageWidthPx and pageHeightPx. That matches the role of bw and bh, which are the bounds in the same unit, and makes bw / pageWidthPx read clearly as a ratio of pixels to pixels. I leave bw and bh alone, because their short names are not misleading.

These renames only affect locals inside each method, so nothing else in the file or project needs to change. The zoom clamp to at most 1 and the NaN/zero guard stay as they are. No new test is needed beyond the existing ones. If there is one, it should still confirm that the nav buttons are disabled in continuous mode and that print zoom never exceeds 1.